After the gun is loaded and cocked, clicking the frame mesh needs a wait of about 31 units before the grips click can finish testing. That makes the final workbench step slow. The step should finish with a short wait, so testing reaches full progress promptly.

Right now the test clicks the frame mesh, waits 31, then clicks the grips mesh and waits 3 before asserting that gun.TestingProgress() equals 1f. Every other click in this sequence needs only "wait 1", "wait 2" or "wait 3". So the frame step at this stage probably runs a long timed action, likely a trigger pull, hammer drop or dry-fire animation, whose duration is far too long. The fix belongs in the gameplay code that drives that frame interaction. I will shorten its duration there. Padding the test or changing the progress calculation would only hide the slowness from the player.

With that change made, the test should pass with "wait 1" after the frame click. That pins down that testing completes within the short timing. Clicking FinishWork should still hand the gun to Player.INSTANCE.CarriedGun. The earlier assertions on the Fire selector, Chamber and Hammer text must stay the same. I still need to check whether other tests or UI rely on the old frame timing.